When table splitting is active, the decision to skip the headcount prompt looks at the whole table's headcount instead of the split part's. A split part with one person or fewer still gets prompted, and a larger part of a one-person table skips the prompt. The skip should follow the split part's headcount, as the comment describes.

The condition that decides whether to call callColocaMesaEmConferencia directly skips the prompt when Nao_Solicitar_Qtde_Pessoas is set. When desmembramentoMesaAtivo is true, it also skips when the headcount is at most one. That check reads selObject.Movimento_Mesa.Qtde_Pessoas, which is the table's own movement. The else branch, which pre-fills the prompt, already uses movDesmembrado.Movimento_Mesa.Qtde_Pessoas while splitting. So the skip check and the pre-fill disagree about whose headcount matters, and the comment says it should be the split part's.

The fix is to read movDesmembrado in the ternary's true branch, so both places use the same source. The non-split path still uses the false branch, so it is untouched. movDesmembrado is probably always set when split mode is active, given the else branch already dereferences it, but that is worth a quick look. A test should cover a split part with headcount 1 that skips the prompt, and a split part of 2 from a single-person table that is prompted and pre-filled with 2.